Code comments in the reset actions point at numbered sections of a rules document, such as "영구 규약 §5.2", "규약 §22.7.3" and "§13.3". A reader of the source cannot follow these references, and they go stale whenever the document is renumbered. The comments should stand on their own: keep the explanation of why the code behaves as it does, and drop the section citations. Runtime behaviour, logging and user-facing messages must stay exactly as they are. Other files carry the same kind of citation and should be cleaned the same way.

FlowResetActions carries Korean comments that explain intent and then cite a rulebook section in parentheses or after a dash. Examples are the summary on ResetSettings, the catch-block note that the reason and kind go only to the log and that paths and raw exception text stay off screen, the summary on RestartApp, the note about not scheduling a restart when closing was cancelled, and the note that a scheduling failure must not go quiet. The explanations are useful. The "§x.y" tails are not, because they depend on a document outside the code and break silently when that document is renumbered.

I want to strip only the citation and keep each sentence's meaning intact. I could rewrite the comments to restate each rule's full content, but the existing sentences already say what matters, such as "사유·종류는 로그에만" and "조용해지지 않게 알린다". Expanding them would just add noise. I leave the English comment in RestartApp ("Returns true without exiting…") alone because it has no citation. I also have to be careful that no code token moves. The DiagLog.Warn calls, the FlowMessageBox.Error call with FriendlyExceptionMessage.Describe, and the SelfRestart.TryScheduleWithFallback arguments, including 40 and the lambda, must stay untouched.

The other files with the same citations need the same pass. A search for "§" and "규약" across the project will find them, and some may sit in XML doc comments where trailing punctuation needs tidying. No test can check comment text. The real check is that the project builds and that the existing reset and restart tests still pass, which shows nothing executable changed.